Purchase clients need a second version of the order response. It should carry the order's state, amount totals, recurrence details, return details, line items and free-form specific fields in one envelope. The order parts are meant to be shared with other services instead of being redefined in the purchase contract. We also need confidence that this envelope survives both binary and JSON serialization unchanged.

The round-trip tests today cover purchase envelopes such as DocumentCommentResDtoMessage. They build a message, hand it to AssertRoundTrips, and probably check that both the byte and JSON forms decode back to an equal message. There is no v2 order envelope yet. The sub-messages for state, amounts, recursion, return data and order lines are supposed to live in a shared CustomSharedLib namespace, so that other contracts can reuse them. Defining them again inside the purchase package would duplicate them. So the proto files and their generated code need to add OrderResponseV2 and OrderResV2DtoMessage to the purchase package, and add the shared DTOs to the CustomSharedLib v1 package. The purchase proto then imports the shared file. The test file needs a using for the shared namespace. The odd spelling in OrderHeaderRecurrsionResDto is unclear, but I keep it as the contract names it.

The test should fill every kind of field the new order type brings. That means nested messages from the shared package, a Timestamp inside the recursion details, a repeated Items list, a map in SpecificFields, a bool set to true and numeric totals. Any mapping gap in the JSON path, such as a well-known type or a map key, or a missing import across packages, would then break equality. I use values that are not defaults so that proto3 cannot quietly drop them.